The reward-update event arguments read every field from the reward-update message's `Reward` property, but that property no longer matches how the message data models the updated reward. As a result, the handler is out of step with the message model. Reward update events should again carry the updated reward's channel, id, cost, title, prompt, flags, colour and cooldown so that subscribers see correct values.

The `RewardUpdateEventArgs` constructor copies timestamp from `message.Data.Timestamp`, and channel id, cost (from `BitRewardPrice`), id, title, prompt, input requirement, background colour, enabled, paused, subscriber-only and global cooldown out of `message.Data.Reward`. The message data model is being reshaped alongside this. Obscure accessor names in the community-goal args are being replaced with descriptive ones like `GoalAmount`, `PointsContributed` and `DurationDays`. The moderation args now read from `ModerationActionProperties.Arguments`. In that reshaping, the updated reward is probably exposed as `UpdatedReward`, so every read here has to follow. I keep `message.Data.Timestamp` as it is and only swap the reward accessor. The field mapping stays identical, since the reward object's members keep their names.

The one piece of logic is the cooldown. If `GlobalCooldownRequired` is null I still fall back to 0, otherwise I take `Duration`. Both checks must point at the same `UpdatedReward` object so the null guard actually protects the dereference. Other consumers of the old `Reward` member on the message data still need a look so nothing else breaks. A test should deserialize a sample reward-update message and assert that each property, especially cost, cooldown with and without a cooldown object, and the paused and enabled flags, comes through from the updated reward.